The product admin pages are missing some back-end calls. They need to save a product's attribute settings and get the new record's id back, read settings by a list of ids, list a category's direct children with how many children each has, and publish or unpublish many selected products at once. They also need to check whether a product code is already taken and load a product's side-view images.

The logic layer is a set of static wrappers that forward to `provider`, for example `DelProduct`, which turns the string id into a `Product` first. The MySQL, SQL Server and Access providers are getting matching methods, so the logic layer only needs thin forwards: `AddSettingsProAttribute`, `GetSettingsProAttribute`, `GetCategoryLowerAndCountChild`, `GetRelatingProductsInAutoId` and `BatchPublishedOrShelveProducts`. I pass the comma-separated id strings through unchanged rather than parsing them here. Each provider already reduces the list to integers and puts "0" in front, so an empty or garbled list turns into a harmless `in (0)`. Parsing in two places would only drift. The provider interface or base class probably has to declare the new members as well, and that still needs a look.

Two helpers add a little logic. The code-repeat check asks `provider.CheckExists` on `MisaZo_Product`.`ProCode` and treats a count above zero as "taken". The side-view lookup builds a `SideView` whose `ProId` comes from `Util.ChangeStrToInt`, so a non-numeric id probably becomes 0 and returns no rows. I still need to confirm that `CheckExists` and `GetSideViewByProId` exist on every provider. Tests should check several things. The batch update returns the number of affected rows, and zero for an empty list. The insert returns the new AutoId. The code check returns true only for an existing code.